Two table readers in ezflib each repeat the same steps: map the table's physical memory, copy it into the data buffer, then unmap it. One returns quietly when mapping fails, the other throws. The copy logic should live in one place, and each caller should keep its own failure behaviour.

Right now one reader maps m_bufferPhysicalAddress for m_headerParser.Length bytes with MapMemEx. If the mapped address is zero it returns early. Otherwise it copies into m_dataBuffer through MarshalCopyRawData and calls UnMapMemEx. The device-description reader does the same thing in a private RetrieveDataBuffer, except that a zero mapping throws InvalidOperationException. I'll put one protected RetrieveDataBuffer in the shared base class beside MarshalCopyRawData. It returns false when mapping fails and true after copying and unmapping. Returning a bool instead of throwing lets each caller choose: the first one keeps its silent return, and the second one throws.

The derived class already has a private method with that name, which would hide the base method. So I rename it RetrieveTable. It keeps the Supported check, throws NotSupportedException when the table isn't supported, and throws InvalidOperationException when the helper returns false. GetCurrentValue and GetGroupNumber then call RetrieveTable. Tests should check that a zero mapping still throws InvalidOperationException in the device reader and still returns early in the other one.